Opening the SM window or the SM event setting window can wipe the name of control input 1 (CIN1). The loss is silent, and saving afterwards writes the blank name to the .smd file. Any page that displays CIN1 should leave the stored name as it is, so that a save and reload after browsing those pages returns the same name. A regression test should guard this.

The round-trip test's fixture names control input index 2 "Door". The save test never opens any window before calling SaveFile. It checks that Image(saved) equals Image(read), and that RM[0] is "Lobby". So it cannot notice a page that blanks SM-CIN1 when it is shown. Index 2 is not the input those pages show, and the pages are never opened. The image comparison alone would not catch this either. If showing a page blanks the name in memory, the saved object and the reloaded one are both blank, and they still match.

I will move the fixture's name to set_CIN(0, "Door") so it sits on CIN1. In the save test I will call form.ShowWin for SX2000Win.SM and SX2000Win.SMEventSetting before saving. After reloading I will assert that read.Config.get_CIN(0) is still "Door". That explicit value check is what pins the behaviour, not the equality of the two images. The page code that actually blanks the name is probably in the window's load or fill path, and it needs its own fix. This is similar to the AO function-key names that must not be blanked by showing AO1.